In a Quote List's Portfolio Watch, the right-click menu misbehaves when the current row is a group row rather than a symbol row. Right-clicking a group row should make it the current row and open the menu. Right-clicking the empty grid area below the rows should then still open the menu, and its Edit Cell item should act on that group row. Users group their watches, so the menu has to work whatever kind of row is current. A regression test should lock this in.

The Portfolio Watch, ctlPortfolioWatch, shows prices in dgvPrices, a RadGridView that hosts an inner DataGridView. Right-clicks on the grid open the ctmGroups context menu. mnuEditCell keeps the row it acts on in its Tag. The menu code probably assumes the current row is an ordinary data row. A group row current is then probably not handled. There are two likely failures: the right-click does not make the group row current, or the later right-click below the rows fails because the current row is a GridViewGroupRowInfo. I still need to check the menu's opening handler and the code that sets the current row. The fix belongs in the watch control, so the group row is handled wherever the handler takes the current row or reads the row under the cursor.

The menu and the way the current row is chosen live in the control, so I want a test that drives real mouse input, not one that calls the handler directly. I create a watch with AddNewWatch and show the main form. Then I send WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) through the inner grid's WndProc. I also move Cursor.Position to the same spot, because the handler probably reads the cursor rather than the message coordinates.

The test checks three things. First, a right-click on the Symbol cell of display row 0, which is a group row once the watch is grouped, makes that GridViewGroupRowInfo current. Second, each of the two right-clicks opens the menu, so the count reaches 2. Third, after the click in empty space, the Tag of mnuEditCell is the same object as the current group row. That last click hits no row, so it is the edge case where the current row must be left alone. At the end the test closes the popup so nothing stays open for the next test.